Every hoop currently spawns with a coin, whatever chance the game design sets for coins. Coins should appear only on some hoops, at the designed chance, so gold stays scarce. Each coin hit should still add gold, and gold should be paid once at game over.

In GameManager, the spawn code rolls `Random.Range(0, 100) <= GameDesign.Instance.CoinChancePercent`. It then overwrites the result with `coin = true`, so `CurrHoop.Spawned` always gets a coin. That override looks like a leftover debug line. Deleting it is the whole fix; the roll itself can stay as it is. The catch is that some tests rely on always getting a coin. The scripted JobTests runs do "hit Coin(Clone)" on a fixed hoop and assert Gold text "1" or a saved Gold of 101. Once coins are random, those runs would pass or fail by luck, so I'll take the coin steps and gold checks out of them.

The coverage moves to a new in-game test. Because the roll is random, the test can't expect a coin on any particular hoop. Instead it scores up to 60 baskets, alternating HoopRight and HoopLeft, and stops once it has seen at least one hoop with a coin and one without. On each coin it hits the coin and checks that GoldAmount equals the running count, doubled when `SpecialBall()` is on. At the end it presses GameOver twice and checks that the profile's Gold rose by the GoldAmount value exactly once.